The code that removes nodes from the scene uses removal-mode names that no longer fit the engine's ComponentRemoveMode set. The names mix several casing styles and overlap in meaning, and callers are expected to pick only Remove or Dispose. The crown-transfer code in the ring points bonus still asks for a suspend-style removal. It should use the plain removal that keeps the crown alive so it can be re-added.

In this loop each crown is taken from `_crowns` in reverse order. Its world position is computed from its current transform, and then it is removed from the points container of `_ringPointsBonusView` with `SuspendResource`. It is then added to `view.crownRings`, and its position is converted back into local space there. The suspend mode was chosen because the crown view is immediately re-parented, not thrown away, and `removeCrownFromScene` does the real disposal later. Across the project the removal modes are being reduced to `Remove` and `Dispose`. Variants such as `Detach`, `RemoveDestroyed`, `REMOVE` and `REMOVE_FROM_UPDATE_LIST_ONLY` become `Remove`, and `AndDispose` and `DISPOSE` become `Dispose`. So this call has to move as well.

For this call `Remove` is the right choice, not `Dispose`. Disposing would free the crown's resources just before `AddChild` puts it back into the scene. With `Remove` the node keeps its resources, and ownership of final disposal stays with `removeCrownFromScene`. I'll update the comment so it names the new mode. The world position is still read before the removal, so re-parenting doesn't lose it. Other callers across the project get the same renaming. A test should check that a moved crown is still visible under `crownRings` at the same world position. It should also check that it is disposed only once, later, in `removeCrownFromScene`.